Closing the app or checking liveness for the periodical receive gives the wrong answer. Quit confirmation is asked when periodical receive is idle, and it reports alive when it is not running. Both should follow a periodical receive that is actually running, so users are warned only when work would be interrupted.

Two checks in the LMU plugin have their conditions reversed. The first, probably behind IsAlive, returns true when V4CommandHelper.GetActionState(V4Action.LMUPeriodicalRecv) is anything other than ActionState.Execute. So it reports the receive as alive exactly when it is not executing. The second maps sActionId to a V4Action, reads its state and returns true when that state is ActionState.NotExecute. That asks for confirmation only when nothing is running. The fix is to flip each comparison: == Execute in the first, != NotExecute in the second. I am not rewriting the surrounding early returns. The earlier return false in the first method stays as it is.

The second check returns true for any state other than NotExecute, not only Execute. That seems right for "something is in progress", but I should confirm which other states exist. The test should cover the idle case, where both ConfirmQuit and IsAlive are false. It should also cover holding the LMUPeriodicalRecv mutex, where both are true. Inside that held state, the LMUViewer action should still refuse ConfirmQuit. Periodical ConfirmQuit should be false while LMUExport is also held, and I need to check which code produces that result.